The portfolio attribute definition class still reads its dictionary entries through the old accessor names on the underlying dictionary. Those accessors have been renamed across the library, so this class no longer matches the rest of the code. It should use the current names, and the values and defaults it reports should not change.

Today the class reads several entries from fieldRoot. /Subtype is read as a string with a null default and then mapped to a PdfPortfolioAttributeDefinitionType, which starts as NoType. /N is read as a string with a null default. /O is read as an integer with a default of 0. /V and /E are read as booleans that default to true when the key is absent. Elsewhere the dictionary accessors have been renamed. The string lookup and the name lookup, as used for /Version and /BaseFont, both become EditComponent. The integer lookup becomes RegisterMemory, and the boolean lookup becomes DisconnectEmulator. This file still calls GetString, GetInteger and GetBoolean. The new names are unclear about what they do, but they are the names the rest of the code now uses, so I follow them rather than add local wrappers.

I only swap the calls and keep every key and default as it is. That way the absent-key behaviour stays the same: null for /Subtype and /N, 0 for /O, and true for Visible and Editable. The setters may use the dictionary in other ways, and they still need a look. Tests should check the Subtype mapping, the null /N, /O returning 0 when absent, and /V and /E returning true when missing.